When a saved certificate is resumed, the dynamic weight test pages come up empty. They do not show the speed unit, the number of readings or the per-row values that were already entered and stored. If the user saves again, those stored rows are overwritten with blanks. Resumed certificates should show the previously entered dynamic weight data, so that the next save keeps it.

The dynamic weight view model already has a Restore hook that I override. Today it only runs the base behaviour. The stored test for this page can be found as the entry in CurrentCertificate.DynamicWeight.Tests whose Order equals Position. If no such test exists, or it has no readings, there is nothing to restore and I return early. Otherwise I select the matching speed unit, but only if SpeedUnitOfMeasures contains it. Next I set NumberOfReadings from the stored count, which probably rebuilds the Readings rows. Then, for each row, I look up the stored reading by TestPoint, skip the row if none is found, and copy the values across.

The order matters. Assigning NominalWeight resets MeanValue, so NominalWeight has to be set first and MeanValue after it. The corner load and system check pages get the same kind of Restore. Tests should check that every field survives a resume, that MeanValue is not wiped, that an unknown speed unit leaves the current selection unchanged, and that a missing test leaves the page at its defaults.